On Mono, the histogram and plot tabs in the light-sensor forms stay blank. Their drawing surfaces are set up from the form's constructor, before the parent windows exist, so nothing drawn on them ever shows. The plots should appear on Mono just as they do on Windows.

Right now the form constructor, or Init_Plot, calls CreateGraphics on tabOutputHisto or tabOutputPlot straight away. It then sizes an off-screen bitmap to the tab's Width and Height. CreateGraphics forces the tab page's own handle, but at that point the form and tab control may have no windows yet. On Mono a child created under a windowless parent gets parked under a hidden holding window and is never reparented, so the Graphics we keep draws into something nobody sees. Windows probably reparents fine, which is why it only breaks on Mono.

The fix is to force handle creation from the top down before grabbing the Graphics. I'll use a small extension that first recurses to the parent and then touches Handle. That keeps every call site a one-liner, and doing it per control avoids forcing the whole form early. The same pattern sits in the histogram and plot setup of several sibling forms, including the lux-equation plot, so each needs the call. A check on Mono should confirm that the tab page's handle ends up parented to the tab control and that the histogram and plot actually render.